The shear section-limit check in InputValues2 exposes its inputs under meaningless names: value1, value2 and value3 for V, b and h0, isTrue for the hw/b≤4 condition, and methodNum for the concrete options. The custom concrete strengths on SecondaryOptions are likewise called basicFz and basicFm, and the derived fc/ft properties are basicFz/basicFm too. Anyone setting up a job or writing a test has to read the comments to know what each field means. The public fields should carry names that match the engineering quantities, consistent with the other calculation classes, and results must stay the same.

InputValues2 checks a beam section for shear. It takes the design shear value1 (kN), the width value2 and the effective depth value3. It computes SectionLimit as LimitFactor·βc·fc·b·h0/1000/γ0 and ConcreteShear as 0.7·ft·b·h0/1000/γ0. It classifies the section as OverLimit when V exceeds the limit, Detailing when V ≤ ConcreteShear, and Calculated otherwise. LimitFactor is 0.25 or 0.2 depending on isTrue, which stands for "hw/b≤4". Whether a field means V, b or h0 lives only in the trailing comments. That is the problem: the code is correct, but callers such as the screen tests must write value1 = v, isTrue = hwb4, methodNum = ... and cannot tell what they are setting.

I am renaming the public fields to V, b, h0 and WebRatioAtMost4, and methodNum to ConcreteOptions. The two expression-bodied properties basicFz and basicFm just forward Material.fc and Material.ft, so they become fc and ft. The custom-strength fields on the partial SecondaryOptions become CustomFc84 and CustomFt84. I am not using a plainer CustomFc, because SecondaryOptions is partial and each calculation class adds its own pair of custom fields. Sibling partials apparently already use CustomFc86/CustomFt86 and CustomFc66, and the section-number suffix keeps each pair unique on the shared class. A generic name could collide with another partial and would not build. Using ConcreteOptions and StirrupOptions for the option objects, and fc/ft for the forwarders, also matches the other classes I am updating at the same time.

The behaviour must not change. The calculation() flow stays as it is. When ConcreteOptions is non-null and CustomFc84 is non-zero, the custom fc/ft are copied in and UpdateFromConcreteStrength runs. Then the options object becomes Material, βc comes from CubeStrength, and the comparisons keep their exact forms: strict greater-than for OverLimit and less-or-equal for Detailing. The output text keeps "hw/b≤4，" versus "hw/b＞4，", the Vmax line and the 0.7ftbh0 line. Only the condition variable gets its new name. Default values of 200, 250 and 465 carry over unchanged.

Because these are public fields, every place that sets them has to change in the same step. The tests build InputValues2 with object initializers and must move to V, WebRatioAtMost4 and ConcreteOptions. Any UI binding, serializer or reflection-based form that refers to the old names by string probably needs a look too, since the compiler will not catch those. If jobs are saved to disk under field names, old files would lose these values on load. I should check how persistence works before shipping.

The existing parameterized test, InputValues2_SectionLimits, is the right guard. Given V, the hw/b flag and a concrete grade, it checks SectionLimit to 0.01, the formatted "Vmax=…kN" string and the verdict text. With renamed inputs it should produce the same numbers as before. The C80 case with the 0.25 factor and the verdict that stirrups must be designed by calculation is a good check that the limit and the concrete-shear branches still line up.